Several ActiveX host controls handle window messages in WndProc using raw numbers. In the library check-out wizard host these are 0x0007 for focus, 0x0210 for parent-notify, 0x0201 and 0x0204 for mouse-down, and 0x0002 for destroy. Other hosts write the same values in decimal. This makes them hard to read and easy to get out of step. Each message should be named in one shared place, and every host's behaviour should stay exactly as it is.

Today the WndProc in the library check-out wizard view raises Enter on 0x0007 (WM_SETFOCUS). On 0x0210 (WM_PARENTNOTIFY), when the WParam is 0x0201 or 0x0204, it handles a mouse-down on a child. On 0x0002 (WM_DESTROY) it disposes, but only if the control is not already disposed or disposing. Sibling hosts repeat this logic, some in hex and some in decimal (7, 528, 513, 516, 2), so a reader has to decode each one.

I'll add named constants to ActiveXControlHelpers, which every host already uses, rather than giving each control its own private constants. Then the names are defined once. Here I only swap the literals for ActiveXControlHelpers.WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. The comparisons, the IsDisposed/Disposing guards and the call order stay as they are. The constant values must match the literals exactly: 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002. A simple test should assert those values so behaviour cannot drift. The same swap goes into the other hosts.